The calendar data service checks and sets entry statuses with bare numbers: 0, 1, 2 and 3. The inline comment on the status-update path even calls 2 "Completed" and 3 "Skipped", which contradicts how the rest of the code uses them. Nearby local names are also confusing, for example `calmodel` next to the parameter `calModel`. I want statuses referred to by meaning everywhere the service reads or writes them, and clearer local names. Stored values and every query result must stay exactly as they are today, so this is a readability cleanup with no behaviour change.

Today the service compares `CalendarModel.Status` against literals. The complete-entries query uses `== 1`. The incomplete query uses `!= 1 && != 3`. The completed count uses `== 1`. Deleting pending entries for a habit uses `== 0`. The status update zeroes `Total` when the status is 2 or 3. The reset method sets `Total = 0` and `Status = 0`. Backup restore skips entries with `Status != 0` false, meaning it drops status-0 entries. Reading these together, 0 is pending or not yet done, 1 is complete, 2 is failed, and 3 is a day that doesn't count, which I'll call holiday. The streak helper treats 2 as "failed ends the streak", and the chart helper leaves 3 out of the weekly total, so that reading holds. The comment "Completed status or Skipped status" on the update path is simply wrong about 2.

The root problem is that the meaning lives only in readers' heads and in a misleading comment. I'll give the statuses names in `SevenDaysConstants.CalendarStatus`, with Pending, Complete, Failed and Holiday mapped to exactly 0, 1, 2 and 3. Then I'll cast to `int` at each comparison, because `Status` is an int column in SQLite and I don't want to change the model or the stored schema. Changing the property type to the enum would be cleaner in C#, but it touches serialization, backups and the API, and that is more than this cleanup should risk. `SevenDaysConstants.FrequencyList` is already used with `(int)` casts, so this follows an existing pattern. I'll drop the wrong comment rather than correct it, since the named values now say the same thing. I'll also remove the stray double semicolon on the delete line.

The same literals appear in the helpers, so they change too. That covers the weekly chart percentage (`!= 3` and `== 1`), the streak calculation (`== 2`), and the week builder that creates new entries with `Status = 0`. Leaving any of them as numbers would undo the point of the change.

Alongside this I'm renaming locals that hurt reading. In `SaveCalendarEntry`, the lookup result `calmodel` differs from the parameter `calModel` only by case, which makes the `CalendarID` copy easy to misread, so it becomes `existing`. The goal restore loop variable `rem` becomes `goal`. In the helpers, `ph` and `dt` become `date` and `today`, and a few single-use temporaries are inlined. None of these changes the logic: the three-stage match in `SaveCalendarEntry`, the OriginalDate null guard, and the overwrite branch all stay the same.

The main edge case is the sqlite-net query translator. The `Where` and `Delete` predicates are expression trees, and the compiler folds the cast of the enum member into a plain int constant node. I expect it to evaluate to the int, but I should confirm the generated SQL still compares against 0, 1, 2 or 3 and doesn't throw. The restore filter runs in memory, so it's fine. The enum values also must never be renumbered, because existing databases and backups hold the raw ints.

For tests, I want the following pinned: complete and incomplete queries return the same rows for a seeded set covering all four statuses; the completed count matches; the habit delete removes only pending rows; setting Failed or Holiday zeroes `Total` while Complete does not; the reset method writes 0; and restore skips exactly the pending entries. A test that the enum's integer values equal 0 through 3 guards the storage contract.